Dungeon generation has three gaps. Quest-specific room event types are never collected, so quest rooms cannot carry their intended events. The room data has no link back to the room object created for it. The background-music setup can fail when no completion source was supplied and no BGM is configured. Quest rooms should get their events, rooms should be reachable from their data, and setup should finish cleanly.

In the room view setup, each entry of `_ViewroomDatas` gets a `roomobject` instantiated from `_roomPrefab`. The data keeps no handle to that object, so later code cannot reach a room's GameObject through its data. I'll store the instance on `_ViewroomDatas[i].RoomObj` right after `Instantiate`. The BGM path returns early when `BgmCreateIndex == -1`. It calls `completionSource.TrySetResult()`, which fails with a null reference if the caller passed no source. Using `?.` keeps the early return working in both cases.

The quest setup runs through `questDetails.eROOMTYPEs` and zeroes some `ROOMSPROB` values, but it never builds a list of the quest's room events. I'll clear `_questRoomEvent` and then build cumulative probability bands from `_roomProbMax`, giving each a min and max. `NONE` still advances the running total but is left out of the list. That way a roll landing in its band picks no event, the same cumulative approach the code seems to use for room probabilities. I still need to check whether `_roomProbMax` is reset before this, since the bands build on whatever value it holds. A test should confirm that the band edges line up and that `NONE` never shows up in the list.